In the wallet details action of this controller, the first row returned by MobFboWalletDetails is held in a local named Joinei. The name is unclear and does not describe the data. The mapping reads wallet limits, fee percentage, mobile number, company id and a set of message texts. Anyone reading or extending it has to stop and work out what "Joinei" means. I want that local renamed to something conventional and readable. Every field assignment should stay exactly as it is, and the response the mobile client receives should be unchanged.

Right now, when dt.Rows.Count is greater than zero, the action stores dt.Rows[0] in a DataRow called Joinei. It then copies sixteen columns into li, calling ToString() on each one. The columns run from DFBOId and AvlAmount through WalletMaximumValue, WalletMinimumValue and ConvenienceFeePer, and on to the message columns such as MaxLimitAlreadyReachedMsg, OtpExpiredMsg and RefundModesMsg. Nothing is wrong with how it behaves. The issue is that the local's name is unclear and says nothing about the value it holds.

I'll rename it to dr, the usual short name for a DataRow in ADO.NET code, and it matches the dt next to it. I also thought about a descriptive name like walletRow. But dt/dr is the standard pairing and is short enough to keep each long assignment on one line, so dr fits better here. I'm deliberately not adding null checks, typed Field<T> calls, or a helper that maps the row, even though sixteen repeated lookups might invite one. That would change behaviour around DBNull and missing columns, and it goes beyond a rename.

The variable is local to this if block, so no other code refers to it and nothing else in the file needs to change. The column strings, the property names on li (including the existing FeePrecentage spelling) and the trailing whitespace on a couple of lines stay as they are. That keeps the change limited to the identifier. The else branch is also untouched.

For tests, all that matters is that the output is identical. With a table that has one row holding every column, each property on li should equal that column's string value, exactly as before. With an empty table, control should still go to the else branch. A quick build is enough to confirm that no reference to Joinei is left anywhere in the block.